Several file- and image-handling paths in the MLWS client misbehave. EvalDnnAsync requests the metadata-listing endpoint, not the DNN evaluation endpoint, so callers never get evaluation results. Image files passed by name are checked to exist relative to the current directory but then loaded through a relative URI that resolves elsewhere, so valid paths can fail to load. The bitmap-loading paths for device-line and lamella pose leave file handles open, which locks the image files. The base64-to-Image helper closes its stream while the returned Image may still need it. All of these should behave correctly.

EvalDnnAsync is a one-liner that calls GetDataAsync<Data> with TrainApiEnum.ListMetaData and then reads the EvalDnn property of the response. That is almost certainly a copy-paste slip. The list-metadata call probably does not fill EvalDnn, so the method returns null or an empty list. The fix is to pass TrainApiEnum.EvalDnn. I still need to check that the enum member exists and maps to the right route, but its name matches the property being read.

Several methods that take an image name, such as GetImageInferenceDataAsync, GetDeviceLineROIAsync, GetPlanarOrientationAsync and the training upload loop, first call ValidateImage. According to the existing comment, ValidateImage uses File.Exists, which resolves against the current directory. They then build new Uri(name, UriKind.Relative) and hand it to BitmapImage. A relative URI in WPF resolves against the application base or a pack URI, not the working directory. So a file can pass validation and still fail to load, or a different file can be loaded. I'll use Path.GetFullPath(name) to build an absolute file URI, which resolves the same way File.Exists does. Absolute input paths pass through unchanged. Odd paths such as UNC shares should still give valid file URIs, but I want to check one. The three BitmapImage loads in the training loop, on ImageFileName, SegmentationFileName and KeypointFileName, get the same treatment so every call site behaves the same way.

GetDeviceLineLineAsync and GetLamellaPoseAsync both call new Bitmap(Image.FromFile(imageName)). The intermediate image is never disposed, so GDI+ keeps the file locked until finalization. The Bitmap copy is not disposed either. I'll wrap both the file image and the copy in using blocks around the awaited call, so both are released when the call completes. One concern is that the callee must not hold on to the Bitmap after it returns. It probably only encodes the image for the request, but I'll confirm that before relying on disposal.

The base64 helper does the opposite. It disposes the MemoryStream inside a using block while returning an Image created by Image.FromStream. GDI+ documents that the stream must stay open for the Image's lifetime, and some formats fail later on Save or on access. I'll drop the using and let the MemoryStream live with the Image. A MemoryStream over a byte array holds no unmanaged resources, so leaving it undisposed costs nothing beyond the GC lifetime of the bytes. Callers still own and dispose the Image.

I'm not changing the fact that the training path writes base64 back onto the caller's items. The comment already notes that, and it's outside this task. I'll also update the inline comments that describe the old relative-Uri and undisposed-file behavior so they match the new code.

Tests should pin down four things. First, EvalDnnAsync hits the evaluation endpoint, checked with a fake HTTP handler that asserts the route. Second, a relative image path under a current directory that differs from the app base loads the expected image. Third, after GetLamellaPoseAsync or GetDeviceLineLineAsync returns, the source file can be deleted or opened for exclusive write. Fourth, an Image produced from base64 can still be saved to a new stream after the helper returns.